Several gameplay paths misbehave at the edges. The loading screen fails when the scene has no object tagged BannersControl, so a build or scene without ads never reaches the next level. A rocket or grenade that touches two things in the same frame, such as an enemy and then the ground or a box, can spawn an extra explosion. An ammo pickup covering several guns can top up the earlier guns and then stop at a disabled one. It stays active, so later contacts grant more ammo. All of these should behave predictably, and tests should pin them down.

Today `Loading` looks up the BannersControl object and calls `banners.ShowInterstitial()` with no null check, so any scene without that tag throws there. In `Bullet` and `ExplosionGen`, `Explosion()` calls `Destroy(gameObject)` and then spawns the explosion, but Destroy only takes effect after the frame. A second `OnTriggerEnter2D` in the same frame, or the delay timer, runs `Explosion()` again and produces a duplicate. `AddAmmu` walks its guns in order and adds ammo to each until it finds a missing or disabled gun, then returns. That is a partial grant, and the pickup stays alive to grant again.

The fixes are small. Guard the interstitial call with a null check. Give both explosive scripts a private `exploded` flag that `Explosion()` checks and sets before doing anything. A flag is better than disabling the collider because it also covers the timer path, and it keeps the existing comment true that transform is still readable after Destroy. Split `AddAmmu` into two passes: first check every gun and return if any is null or disabled, then add `numberAmmu[i]` to each. Either every gun gets ammo or none does, and the "stays active for a later contact" behaviour then only ever applies to the no-grant case.

For tests, the loading test should destroy the BannersControl object, build a loading scene without ads and check that "Level" loads. The rocket test should send a second trigger with the ground right after the enemy hit and still expect exactly 2 explosions. The grenade test should do the same with the box and expect 3. The pickup rule test should cover two ammo IDs, 2 and 3, and expect "12" on both counters.

While I'm in the job tests I'll also tighten a few nearby expectations. One is an intermediate velocity check of 7.3 before the 7.5 plateau, with an extra GUIRight touch in the later run so it still reaches 7.5. The other sets the gun manager's `defaultGun` to slot 2, fires six shots, refills and checks the icon count. I still need to confirm those values against the current movement and gun code before relying on them.